Several silviculture presentation models assign a component identity by first storing the factory result in a throwaway local, and some carry needless null-forgiving operators. This is noise. The intent is to make these handlers read more directly without changing what they do.

In the valve-block irrigation model, the handler asks FabricaIdentidadeComponente.IdetidadeComponente for an identity from identidade2 and stores it in a local, ident2. It uses that local once, to set DispositivoControlando.ComponenteTeorico1.IdentidadeComponente, and then passes DispositivoControlando to RepositorioDispositivoControlandoSilvicultura.Alterar. The local adds nothing, since it is read once and has no side effects in between. So I assign the factory call's result straight to the property. Order is unchanged: the factory still runs before the repository call, after the early return on error.

The same pattern appears in the tree-hole marker, the seedling sensor and the simulated seedling sensor models. I'll clean them up the same way, and in the seedling sensor I'll also drop the redundant `!` operators. Where I remove `!` on a nullable value, I'll check that nullable warnings don't come back as errors. Behavior is identical, so existing tests should still pass. Any test should pin down that Alterar receives the device with the expected identity set on ComponenteTeorico1.